When a unit is told to slide in speed mode 2, the slowing-down slide, it does not visibly start moving on its first frames the way the accelerating mode 1 slide does. A slowing slide should move the unit straight away, easing off over time, and still land it on its target cell.

Sliding adds the frame time to timeSinceStartSliding. It recomputes slideSpeed as slideFirstSpeed plus elapsed time times slideAcceleration only when slideMode is 1. In mode 2 that update never happens, so the speed probably stays at whatever it held before, likely nothing useful, and the unit barely moves early on. I could give mode 2 its own branch and its own formula. But the same linear formula covers slowing down if the acceleration for mode 2 is negative, which I expect SlideTo sets up; that still needs a look. So I am widening the condition to take in mode 2 rather than copying the logic. One edge case: a long slowing slide would drive the speed to zero or below. It needs checking whether anything clamps that or ends the slide first.

The test should use a real battle. It slides the current unit towards a walkable cell two columns over in mode 2. After 0.1 s the test checks that the unit has covered between 0.5 and 1.5 units, in line with a start near 10 per second. After another 0.5 s it checks that CurrentCoor is the target cell and that Engine recorded no exceptions.